A mine taken from the pool and placed again explodes at a different time than a fresh one, because it carries over timing state from its previous life. Every reused mine should take the same fuse time to reach its explode state, so gameplay stays predictable.

The mine setup routine, newMine, resets state to LIGHT_OFF, playerNum, position and timer, but deliberately leaves lastLandMark alone. The comment there even says a reused mine continues from its old mark. Because mines are pooled in Game1.mineList, the second placement of the same mine probably starts comparing elapsed time against a stale landmark, so it blinks and reaches state 2 on a shifted schedule. The fix is to reset lastLandMark to 0 alongside timer in newMine. This is better than clearing it when the mine explodes or is removed, because newMine is the one place every reuse passes through, whatever path the mine took before.

The test should take the first pooled mine and place it twice at the same spot. Each time it calls update(16) until state becomes 2, with a cap of 400 steps so a broken mine cannot loop forever. Then it asserts that the first count falls between 300 and 350 and that the second count matches it exactly.